The synthesis and gem tests lean on hand-placed state instead of shipped data. The gem list test holds only one real gem, so it never checks that two levels of one kind end up in one group. The synthesis test puts the base item straight into its slot instead of dropping it. The detach test patches the magic-effect table by hand because no gem effects ship. Gold for detaching is never checked. The shipped tables should carry equipment level caps per grade and the gems' bonus effects with removal costs. The tests should then use the real paths, so regressions in grouping, level caps and detach cost are caught.

Today the gem holder test gives the character two of Gem1 and zero of Gem2, then expects a single gem under the one shipped kind. That checks that an unheld gem is left out, but it never puts two gems of the same kind side by side. Once I hold both (Gem1 ×2, Gem2 ×1), the list is grouped by PriorityGemKindId. That type defines equality by KindId but has no matching hash. Hash-based grouping would then most likely split the two gems into separate groups, so the `Single` on the kind would fail. I'll give PriorityGemKindId a GetHashCode built from KindId, consistent with its Equals. The test then expects both gems under one kind, Gem1 then Gem2, by level. I insert Gem2 first so the order comes from the level and not from the insertion order.

The synthesis test (D7) fills the view's base slot by setting the icon's item directly, and passes null as the slot table. That skips the real drop handler. I want it to call OnDroppedSynthesisBaseIcon with a slot built from the player's actual held helm, and assert that the base item took it. Dropping probably checks that the item is below its grade's level cap. The shipped common parameters currently leave every int at 0 apart from a few listed ones, so every cap would be zero and the drop would likely be refused. I'll ship per-grade caps in CommonParameters: 10 at Common, plus 2 per grade up to GodRarePlus, which tops out at the 30 the equipment experience steps reach. The drop path may open dialogs or play sounds, so the test needs AudioLoader, Dialogs() and Sounds(). It also has to wait until the held items list has both helms. The view must be active under root, with its ten material slots built the way the prefab holds them. The material then goes in through SetMaterial, not by adding to the list by hand.

Real caps make evolution stricter, because evolving needs the base at its grade's cap. In D8 I therefore give the evolving sword at the Common cap, read from the shipped common parameters rather than a hard-coded 10. I'm relying on the sword being Common grade here, which I still need to confirm.

The gems also ship with no bonus effects, and the magic-effect script ships an empty header. Attaching a gem therefore has no shipped effect, and the detach test had to write effect 7 into MagicEffectLoader's private table with level 10 and sell rate 3. I'll give each gem level one effect, with lottery 1. I'll also ship matching magic effects where level n's has constraint level 10n and sell rate 3, so removal costs 30n gold. The insufficient-gold test then points its socket at the first shipped gem effect, and the table patch goes away.

The attach/detach test should now prove that detaching charges the effect's cost. The player starts with 30 gold, the removal costs exactly 30, and afterwards the server-side gold is 0 along with an empty socket list. For the client to know it can pay, the player's gold has to reach it. So the test loads the own-player loaders plus audio and gem sources, and brings the player into the scene so its gold arrives.

What the tests pin down, then, is this. Two levels of one kind group together and come out ordered by level. A held item below its cap is accepted on the base slot. An item at its cap evolves. Attaching uses the shipped effect. Detaching takes exactly the effect's 30 gold and refuses when the player has none. In every case where a request is sent, the darkening is released by the reply.